Many page code-behind files in the mobile app carry using directives that nothing in the file references. They clutter the headers, raise analyzer noise and hide which namespaces each page really depends on. Remove the unused imports so every header lists only what the file uses, with build behaviour unchanged.

This file imports ZALTETOR.SPApp.MOBILE.Common.Base, a pair of DSAJS202 response and request models, several DSAJS202 and DSLJM401 view-model namespaces, a DSAJS801 request namespace, a Common view-model namespace and Syncfusion.Maui.Popup. It also imports Models.DSAJS202 and Microsoft.Maui.Controls.Xaml. The problem is probably stale imports that were left behind as the page changed. I plan to keep Common.Base, Models.DSAJS202 and Microsoft.Maui.Controls.Xaml and drop the rest. Doing this by hand rather than turning off the analyzer warning keeps the headers honest. The same pass applies to the other page files in this batch.

The risk is an import that is used only indirectly, such as an extension method, a type named in an attribute, or a type from one of the dropped namespaces that code further down the file still uses. I still need to read the whole file for those. XAML references go through xmlns and do not rely on these directives. Nothing at runtime should change, so the real check is a clean build for every target platform with no new errors, then opening the affected pages to confirm they still load.